The constraints manager class, its methods and its doc comments all misspell "constraints" as "constrains". Nearby names also read "Aligment" and "Fieds". These typos make the code harder to search and read, and they leak into every caller. Callers, subclasses and comments should use the correct spelling throughout, for example "addConstraints". Behaviour stays exactly the same, so existing family-creation results for Revit are unchanged.

Right now the constraints manager is a partial class called CQmdToRfaConstrainsManager. Fields in this file hold it in two places: m_qmdRfaConstMgr and the protected m_ConsMgr, which the constructor builds from familyDoc, view, refPlane and rotating_CsId. There is also a virtual addConstrains() that returns false by default and carries a doc comment saying "Add constrains". The misspelling is spread across the class name, its methods (addConstrainsToPolygonProfile, addConstrainsToProfileCurves_Lines), the alignment helpers (addAligmentToPoint, addAligmentToEndPoints) and a "Fieds" region label. None of this is a behaviour bug. It is a naming defect that makes grep-based navigation unreliable.

I'm doing a straight rename rather than adding correctly spelled aliases next to the old names. Aliases would leave both spellings alive and keep the confusion going. Because the class is partial, every part of it has to be renamed together, or the build breaks into two unrelated types. The virtual addConstraints() is the trickiest spot: any subclass that overrides addConstrains must be renamed too. If one is missed, it fails to compile against the override keyword. I still need to check all overrides and call sites across the project. No logic changes, so the check is mainly that the project compiles and that constraint creation still runs through the renamed virtual in the derived solid classes.